Several string properties on this message are described in its field metadata as base64 binary (XS_B64_BINARY), even though they are plain C# strings. The affected fields are clientName, cIServerURL, LiteralProperties, CaConfig, IncludeFilters, ExcludeFilters and engineName. Every other string field on the message is described as XS_STRING.

Anything that reads the field definitions to serialize, parse or validate these values may therefore treat ordinary text as binary data. That can mangle or reject it. These fields should be described as strings, the same way as the message's other text fields, with no change to the set of fields or their ids.

The message describes its fields in two places. One is the per-field lookup, which switches on a bucket and then compares fieldId. The other is getAllFields, which builds the full list. The comments say the two descriptions must stay identical.

Right now, clientName (11732214), cIServerURL (1028486), LiteralProperties (15858466), CaConfig (13607264), IncludeFilters (2467411), ExcludeFilters (13418721) and engineName (13760493) all come back as XmlManagedMsg.PrimitiveType.XS_B64_BINARY in both places. Meanwhile context, LookupParams, version, datasourceName, hostName and the other text fields use XS_STRING. The existing comments even note that ExcludeFilters is described as binary "although the property is a string". Every property behind these seven ids is a string, so the type tag is simply wrong.

The cause is only the primitive type chosen in those Fdef constructors. Names, ids and the two trailing boolean flags are fine. The fix is to change the type argument to XS_STRING for all seven ids in both the lookup and getAllFields, and leave everything else alone.

I considered one alternative the code suggests: keeping XS_B64_BINARY and making the properties byte-oriented instead. That would break every caller that sets these values as text. It would also leave this message at odds with its own sibling string fields. Correcting the descriptor is the smaller and more consistent fix.

Similar mismatches are being corrected in other message classes alongside this one. Examples are providerDomainName, errorMessage and htmlFormat being moved from byte types to string types. So I'm treating this as the same class of fix, not a one-off.

The main edge case is keeping the two descriptions in sync. If I update one place and forget the other, the lookup and getAllFields will disagree. The comments say that must not happen, and it would probably give different results depending on which path a serializer uses.

I also need to update the comments so they no longer claim these fields are binary. The ExcludeFilters comment should say it is XS_STRING because the property is a string. The clientName comment should say it is reported as a string like the others.

Changing the wire type may affect peers that expect base64 for these fields. That still needs a look wherever these messages are exchanged or persisted. Values that were previously base64-encoded on the wire would now arrive as raw text.

Field order in getAllFields stays the same, since I'm only changing arguments in place.

A test should check that, for each of the seven ids, the per-field lookup returns XS_STRING with the expected name and flags. It should also check that getAllFields contains an identical definition for each.

A broader test is worth adding too. It would iterate getAllFields and assert that the lookup returns an equal Fdef for every entry. That catches any future drift between the two places.

Finally, a round-trip test should serialize and parse a message with non-ASCII and special characters in these fields. It should confirm the strings come back unchanged.